Making a manual backup works differently depending on where it starts. The Fichier menu item and the "Sauvegarder maintenant" button on the Paramètres page each have their own copy of the save-then-back-up steps and the confirmation message. These copies can drift apart. I want one manual-backup behaviour used from both places, with the Paramètres list of backups still refreshing afterwards.

Right now the Fichier menu item runs an inline lambda. It calls Enregistrer, then DataStore.SauvegarderMaintenant("manuel"), then shows "Sauvegarde créée dans le dossier Sauvegardes." ParametresPage has its own private SauvegarderMaintenant. That method checks Droits.SauvegarderManuel, calls App.Enregistrer and the same DataStore call, refreshes the list with ListerSauvegardes, and shows the same box. The logic lives in two places for the same action. I'll make a public SauvegarderMaintenant on MainForm that does the save, backup and message. The menu item will use it directly as its handler. The page button will call App.SauvegarderMaintenant and then ListerSauvegardes, since only the page has a list to refresh. Putting it on MainForm fits because the page already reaches MainForm through App for Enregistrer.

One ordering detail changes: the list now refreshes after the message box is closed, not before it. On rights, the menu item stays gated by Enabled = Droits.SauvegarderManuel, but the shared method does no check of its own. The page's own check goes away with the private method, and the one in Restaurer goes too. Whether the page buttons are still gated somewhere needs a look. A test should confirm three things: each entry point creates exactly one "manuel" backup, both show the same message, and the page list shows the new file.